When the player uses an inventory item on a character, object or hotspot, the game always treats it as a Use, even when the Give verb was selected. Giving the knife to the doorman gets his Use reply ("Don't tempt me.") and not his Give reply ("No! It's mine!"). Hotspots with no handler likewise never answer with the generic Give replies. Give and Use should each get their own responses, as the scripts intend.

In Cursor, the branches that dispatch an inventory item onto a target all broadcast "ActionType" with a hard-coded 8, no matter which verb button is active. This covers object type 3, 1 and 2, and it happens in every copy of that dispatch block. So the room scripts and GlobalScript's handlers, such as cDman_UseInv and the Unhandled fallback, always see the Use action. They cannot answer Give differently, even though they probably switch on the action type. The fix is to pass the current command, `_gui._command.mode`, instead of the literal. I won't add a separate Give-specific branch, since the handlers already receive the action type. I need to replace the constant in every duplicated block so no path keeps the old behaviour.

The test should cover both routes. Giving the knife to the doorman at (93, 115) must produce "Give knife to doorman" and "Fester: No! It's mine!" but not "Don't tempt me.". Using the knife on him must give the reverse. Giving the knife to a hotspot with no handler (the Rooms sign) must produce one of Unhandled's Give lines. The test gives the knife first and takes it back at the end so other tests stay unaffected.